More-info values can already be read back from their stored text into typed values, as with the ULong parse, but dates cannot. A caller holding the text of a date or date-and-time more-info has to parse it by hand and guess which shapes are allowed. I want a typed date read that inverts how dates are written, and fails cleanly for other more-info types or for text that is not a date. The error-level enumeration has also been renamed elsewhere in the solution, so this class no longer builds. Its validation messages must keep their severities under the new names.

The class already has a family of static readers that turn a stored string back into a typed value. The ULong one is a thin wrapper over ULong.TryParse. There is no date counterpart, although dates are written as text by GetStringValue(Date, type). As I understand that writer, EMITDate uses the short date pattern "d" and EMITDateTime uses the general pattern "G", both in the current culture. So today any caller that needs a Date from a date more-info rebuilds the parsing itself.

I want a new GetValue overload, taking a ByRef Date, to sit beside the ULong one with the same shape: the string, the EMoreInfoType, the output value, and a Boolean result. It first checks the type. Anything other than EMITDate or EMITDateTime returns False right away and leaves the value untouched. For the two date types it returns Date.TryParse on the string. That parses in the current culture, the same culture the writer uses, and it accepts both a bare date and a date with a time. I considered Date.TryParseExact with "d" for one type and "G" for the other, which is stricter. But it would reject a date-time value that was stored without a time, or typed in by a user in a slightly different shape. For an inverse of a culture-based writer, TryParse is the more forgiving match. A doc comment on the overload records that it inverts GetStringValue and what counts as failure.

Edge cases follow from this. Nothing or an empty string makes TryParse return False and sets the value to Date.MinValue. A wrong type returns False before any parse, so the value stays as the caller passed it. Those are two different outcomes for the output parameter, and callers should rely only on the Boolean. If a value was written under one culture and read under another, "d" strings may misparse or swap day and month. That risk is the same as with the writer, and I am not trying to fix it here.

The second part is mechanical but blocks the build. The error-level enumeration has new member names: code elsewhere in the solution already uses GBasic.GDeclaration.EErrorLevel.ELError. Every GGlobal.GDI.Error.Init call here has to follow. The ValidateDelete message and the mandatory checks (company code, code, label, more-info type) use ErrInformation today and become EInfo. The ValidateVisible failure uses ErrError and becomes ELError. The mapping has to keep severity: informational stays informational and error stays error. Nothing else in those calls changes, including the error codes, the "GMoreInfo" source name, the method names and the arguments. I will keep the mixed tab and space indentation as it is to avoid noise.

Other files that still use the old member names need a look too. A search for ErrInformation and ErrError across the project should find them. I should also confirm that EInfo exists under that exact name in the renamed enumeration, since the only new name I have seen in use is ELError.

Tests should pin down several things. A round trip through GetStringValue and the new reader, for both EMITDate and EMITDateTime under a fixed culture, should give back the same Date. For the date-only case that means the date part, since "d" carries no time. Each non-date type should return False and leave the value unchanged. Text that is not a date and an empty string should return False. For the renames, a build of the whole solution is the real check. A validation test could also assert that a missing company code is still raised at the informational level and a ValidateVisible hit at the error level.